The ISearch contract spells out the full namespace for ISearchable on SearchClass and ISelectedItem, unlike the rest of the interface. Now that entities such as cost centres and items implement ISearchable, the contract should refer to it plainly and consistently.

ISearch types SearchClass and ISelectedItem as EvvaRex.Common.Interfaces.ISearchable. ISearchable is being defined in that namespace with a Key and a DisplayField, so that entities like Merlin_ParametrosEmpresa_CentrosDeCosto and Merlin_vw_ItemsInfoBasica can implement it and be listed and selected by a search. Nothing about the members' meaning changes. Only the way the type is written changes, to match the short names used elsewhere in the interface.

For the short name to resolve, this file needs EvvaRex.Common.Interfaces in scope. I still need to check whether a using for it is already present, and add one if not. I also need to confirm that no other ISearchable in a namespace already imported here would make the short name ambiguous. There is no runtime behaviour to test. The check is that the project compiles and that the entity classes still satisfy ISearch's SearchClass and ISelectedItem properties.